In the IDAC output-update trigger selection grid, two entries both read "Timer 1 High Overflow", so users cannot tell them apart and the DACNT9 trigger looks like a duplicate. Each trigger should carry a distinct, correct label in the grid.

The enum member Timer_1_High_Overflow1 maps to SI32_IDAC_A_set_output_update_trigger with the SI32_IDAC_A_CONTROL_OUPDT_DACNT9_VALUE macro. Its Description attribute is "Timer 1 High Overflow", which the grid displays. The existing doc comment admits that another member shares that text and the two differ only in value macro. It sits right after Timer_0_Low_Overflow and just before the DACNT10 member labelled "Timer 1 Low Overflow", which suggests DACNT9 is Timer 0 High Overflow. That should still be checked against the trigger table.

I'll change only the Description to "Timer 0 High Overflow" and leave the member name alone. Renaming it would probably break other code or saved configurations that refer to the name, so I'll note the mismatch in the doc comment instead. The macro and the other AppBuilderPinAttribute values stay the same. A test should check that the trigger descriptions are unique and that DACNT9 resolves to "Timer 0 High Overflow".